The P20 frame parser fires CommandReceived wrongly when one read holds more than one frame. Once any earlier frame has set the success flag, every later frame raises the event too, even frames it should drop. All frames also share and overwrite one parameters object. Each frame should be judged on its own, and each event should carry that frame's own data.

The parser loops over inputBuffer. For each frame it fills the shared _cmdInfo field with Address, CID, CID1, DataLength and DataBytes. It sets retVal when the CID matches one of the accepted branches, and raises CommandReceived whenever retVal is true. retVal belongs to the whole call and is never reset inside the loop. So if the first frame is accepted, a later frame that matches no branch still raises the event, with whatever that frame's header parsing left in _cmdInfo. Also, every CommandReceivedEventArgs points at the same object, and the next frame overwrites it. A handler that keeps the args, or reads them on another thread, sees changed data.

I'll add a per-frame found flag and raise the event only on that. retVal still gets set alongside it, so callers keep the "anything parsed" meaning. I'll also create a fresh CommandParameters at the top of each frame rather than copy the shared one. A test should feed two frames in one buffer, the first accepted and the second not, and check that the event fires once. It should also feed two accepted frames and check that the two event args stay distinct and keep their own data after parsing ends.